When a code is detached from the debugger window while its debug run is connected and running but not paused, the window does not return to Stopped. Detaching should stop that run's controls so the window's state correctly reads Stopped, as it already does for a paused run.

In RCD's detach path, the code is removed from _codes, and sc.Stop() is called only when _pausedControls is the same object as sc.Controls. That covers a paused session. A code that is connected and still executing, for example sitting in a sleep, never matches _pausedControls. Its controls are never stopped, so RCD.State stays at Started after detach. I'll widen the condition to also stop when sc.IsConnected is true. A plain connection check is simpler and more complete than tracking running controls the way paused ones are tracked. The paused case stays covered by the existing comparison.

The test attaches a code that sleeps before running the script and starts Debug on a background task. It waits until RCD.State is Started, detaches, and asserts Stopped. The test then waits up to 60 seconds for the run to end and swallows an AggregateException, because stopping may cancel the run.